The mesh-to-OBJ export code in SaveMesh keeps a dictionary named `hashtable` that records which vertex indices belong to submesh 1, so those vertices keep their raw UVs. The name says nothing about its purpose, so a reader has to trace the loop to learn what it holds. Give this collection a name that says it holds the logo submesh's vertices. Exported output must stay exactly the same.

Right now the export builds a `Dictionary<int, int>` called `hashtable`. When the mesh has more than one submesh, it walks the triangles of submesh 1 and adds each of the three corner indices to it, with a dummy value of 1 and a `ContainsKey` check to avoid duplicates. Later, while writing the `vt` lines, any vertex index found in it gets its raw `m.uv[j]`. Every other vertex gets the scaled and offset UV. The comment above explains this. The variable name is the one vague part: it names the data structure rather than what it holds.

Submesh 1 is probably the logo layer, so I'll rename the variable to `logoVertices` in its declaration, in the three add-if-absent blocks, and in the lookup in the UV loop. I'm only renaming it. I could change it to a `HashSet<int>`, since the value is never read, but that would change code as well as the name. I'll leave that for later so this stays purely cosmetic. The name is a local variable, so nothing outside the method refers to it. That means no other file needs updating.

Behaviour must not change. Meshes with a single submesh still write every UV scaled. Vertices shared between submeshes still come out unscaled. The order of the `v` and `vt` lines is unchanged. A test can export a two-submesh mesh with a non-identity texture scale and check that the OBJ text is byte-identical before and after the rename.